Global hotkeys can't be set per action. Users want to bind keys such as "Ctrl+Alt+A" to individual actions in the global settings and have them work from any application. A copy-number hotkey saved by an older configuration should keep pasting the number unless the Clipboard action has its own keys.

Hotkey registration moves into the hotkey view model. It reads the settings' Hotkeys XML, registers each action with Windows, and raises an event on the UI thread when a key is pressed. Views that handle these presses need to see the types involved, which probably now come from _soldeLin.Model. So this view gets that import, as does another hotkey-aware file. In the same pass I drop the imports it probably no longer uses: _BRIVOLIA.MyPhone, _soldeLin.Classes, _soldeLin.Controls, the two Activities namespaces and the communicator UI helpers. I still need to confirm the view compiles without them rather than assume it does.

For the feature itself, several edge cases matter. Unknown action names and empty values are skipped when parsing. Keys.None is never registered. A failed registration is logged instead of thrown. Reloading first unregisters what was registered before. The old copy-number accelerator is used only when Clipboard has no entry of its own. Tests should pin down the parsing of the Hotkeys XML, including whitespace trimming, unknown names and empty or null input, and the Clipboard fallback.